The scripted command console for driving the game headlessly cannot exercise or inspect a few things that matter. A "drag" presses at one point and releases in place, so a finger dragging across the screen to pan the view cannot be scripted. The "world" listing gives object names and positions but says nothing about where the camera sits or which material each object shows, so a script cannot confirm that a view moved or that an object changed appearance. The screen dump lists labels but leaves out on-screen GUIText, so messages drawn that way are invisible to scripts.

Right now the "drag" case calls PlayerLoop.PointerDown on the first point, runs 0.3 seconds and releases. That is really a long press. I want "drag X Z X2 Z2" to keep the pointer held and move it to the second point. I'll split the arguments on spaces. When there are at least four, I'll reuse ScreenPoint for both ends, building the second from points[2] and points[3] so the same coordinate mapping applies. Then I'll step the pointer in ten interpolated PointerDown calls, with a PlayerLoop.Frame after each. Jumping straight to the end point in one frame would probably look like a tap to the game's drag handling, since it may measure movement between frames. Ten frames is enough to look like continuous motion. With two arguments, the command keeps its current press-hold-release behaviour, so existing scripts still work.

For "world", I'll print one camera line before the objects. I'll prefer GameCamera.current and fall back to Camera.main, because the game probably swaps cameras and Camera.main may not be the one rendering. If both are null this throws, which I accept for a debug console, though it's worth a look. For each object I'll append the shared material's name in brackets, with " (Instance)" removed so the output reads cleanly. I'll use sharedMaterial rather than material so I don't create instances just by inspecting. The GetComponent<Renderer>() call assumes VisibleObjects only returns objects that have renderers. That is probably true given the name, but I should check it. A null material prints no suffix.

PrintScreen will also list every active, enabled GUIText with non-empty text, in the same style as labels. Tests should check three things: a four-argument drag moves the camera, and a two-argument drag still acts like a press; the world output starts with a camera line and tags objects with material names; and visible GUIText shows up on screen while hidden or empty text does not.